The config serialization code for device UI screen orientation is full of redundant numeric casts such as `(int)0` and `(float)0` in default-value checks and array initializers. They add noise and make the generated-style code harder to read and review. Clean these up so the code expresses the same comparisons and defaults plainly, with no change to serialized output or behaviour.

Right now `DeviceUiScreenOrientationConfig` initializes `ScreenOrientation` with `new UiConfigScreenOrientation[(int)0]`. Its write method skips fields whose value is still the default by comparing `safeRegionTop`, `safeRegionBottom`, `safeRegionLeft` and `safeRegionRight` against `(int)0`, and `scalerMatchWidthOrHeight` and `inGameCameraZoom` against `(float)0`. None of those casts change anything. The literal `0` is already an int, and comparing a float field to `0` promotes the int literal to float, so the cast-free comparison is equivalent. An array size of `0` needs no cast either.

I'll drop the casts rather than switch to `0f` or named constants. The plain literal is the most readable form and keeps the `[DefaultValue(0)]` attributes consistent with the checks. Float comparisons still treat `-0.0f` as equal to zero and NaN as not equal, exactly as before. Other config classes probably carry the same pattern and should get the same cleanup. A round-trip serialization test is enough here. It should confirm that zero-valued fields are still omitted, that non-zero safe-region and zoom values are written under tags 4–9, and that the output bytes are unchanged.